The menu, rule, progress and level test classes each carry their own private copy of the same "wait for a menu to settle" step. Each copy runs frames until the given menu is active in the hierarchy and reports that it is done, and fails if that takes more than 300 frames. Because the copies are identical but kept apart, a change to how settling works, such as a different frame budget or an extra condition, has to be made four times and could drift. I want one shared step that every test suite uses, with the same behaviour it has today.

Right now MenuTests, RuleTests, ProgressTests and LevelTests each declare a private static Settle(Menu menu). The bodies are character-for-character the same: Assert.True over Host.FrameUntil, with the predicate menu.gameObject.activeInHierarchy && menu.Done() and a limit of 300. The tests call it after every menu transition. In MenuTests that means after clicking MAIN_ABOUT, BACK, MAIN_PLAY, NEXT and the others. In RuleTests and LevelTests it covers the pause, options, completed and failed menus. In ProgressTests it is used inside ReachGoal.

Nothing is broken. The problem is duplication. Settling is a shared idea about how the menu system behaves under test, yet it is defined four times. Tuning it would mean editing four places, and missing one would make the suites disagree without anyone noticing.

The static World class already holds shared test scaffolding. It has the setup code that creates GameStatus.instance, plus helpers such as Blank and Child, and the tests already call World.Start. That makes World the natural home for this, and I'll make it a public static Settle there. I'll add a short summary comment saying it runs frames until the menu is shown and has settled.

The other obvious home is Scenes, which already has ClickOption and the menuSystem references. Scenes, though, looks like it is about finding things in the loaded scene. Settle is about driving frames and asserting, the same kind of job as World.Start. A shared base class for the test classes would also work, but it is more structure than one method needs.

The body moves over unchanged: the same predicate, the same 300-frame limit and Assert.True, so no test changes in what it checks or how long it waits. The predicate checks activeInHierarchy as well as Done(), and that part matters. A menu that is inactive could still report Done() from an earlier showing, and only the activeInHierarchy check stops the helper from passing too early. Because Settle now sits in World and calls Assert.True, World needs Xunit available; I need to check that it already has it. Each call site changes from Settle(x) to World.Settle(x). The private copies go away, including the one in ProgressTests that ReachGoal uses. The State() reflection helpers in MenuTests and LevelTests stay local, because each one reads a different menu system type.

I don't need new tests, since the existing suites are the check. They should behave exactly as before. The title-menu walk in MenuTests still settles through main, about, levels pages 1 and 2, back to levels page 1 with menustate 17, and on to exit. The options flow still settles before and after the sensitivity changes. The rule and level tests still wait on the pause and completed menus before clicking, and on the failed menu too. If any of them starts timing out, the move has changed behaviour and needs a closer look. The project should build with no remaining unqualified Settle calls, which confirms that every call site was updated.